The solo levels pack test only checks that levels, picture URLs and progress counts come through from the server JSON. It never checks the pack's own id, name, cost or unlocked state. The solo map screen relies on those fields for display and unlocking, so a regression in how they are read would pass unnoticed. The test should fail whenever any of these four values is misread.

Today the fixture passed to SoloLevelsPack has only a codename and a levels array. From that the test checks the room identity of the second level, the button and illustration URLs built from the codename, and the counts of levels and completed levels plus the full-gold flag. The pack's top-level fields never appear in the fixture, and their getters are never called. A typo in a JSON key, or a wrong default, would go undetected.

I'll add id, name, cost and isUnlocked to the same fixture with distinct values: 7, "Docks", 50 and true. Then I'll assert GetId, GetName, GetCost and Unlocked together in one tuple, the same way the other grouped checks in this file are written. I use non-default values on purpose, since zero, null or false would also match a field that was never read. The existing assertions stay as they are. The new fields shouldn't interfere with level or picture parsing, but the test still exercises both. Nothing else in this test file has to change for this.